The EMR 진찰 screen's progress-note (경과기록) area has no test coverage in the EMRJinchalTests suite. Two behaviours matter to doctors and should be pinned down. When the 경과기록 tab is chosen, the patient's existing progress notes should appear in the list. When a doctor has typed a note and leaves that area, answering Yes to the save prompt, the note should be stored for the visit. The tests also need to clear any progress-note and progress-history rows for the test chart first, so that each run starts from a clean state.

The test class already has a reset step that deletes the test chart's rows from wj, bh, it, bsh, sjc, inroll and others in cs2002. It also has helpers I can reuse: Seed, OpenWithPatient, Field for reaching named controls on the form, Answering for scripting a dialog reply, Scalar, and Close. Progress notes are stored in progressnote, keyed by prog_chart, and probably have a history table proghis, keyed by ph_chart. The reset does not touch either table. Once a test writes a note, later runs would see stale rows and the row count would drift. So the cleanup has to delete from both tables for the chart, the same way it does for the other tables.

The progress-note UI is an embedded form, frmElapsedRecord. Its grid, spr, and its text box, txtNote, are fields on that inner object, not on the main form. Field works against the form, and I am not sure it walks base types or works on arbitrary objects. A small Inner helper can search the field hierarchy with non-public, public and instance bindings, climbing BaseType until the field is found, and return Nothing otherwise. That keeps it tolerant of the control being declared on a base class. I also need to check that BindingFlags is imported, which it probably already is if Field uses reflection.

The first test seeds one progressnote row for the chart: saup '1', ymd 20261101, gubun 'A', memo 'EMR경과', dc '0'. It opens the patient, sets _stab_Main.SelectedTab to _sTabi_Elapsed_Record, and asserts that sheet 0 of spr has exactly one row. The point is that selecting the tab triggers the load. The dc flag of '0' matters because discontinued notes are probably filtered out.

The second test starts with no notes. It types "호전됨" into txtNote. It then switches _sTab_DoctorRecords to _TabItem11 inside Answering(DialogResult.Yes), because leaving with unsaved text should raise a confirmation. Finally it reads prog_memo back from progressnote for the chart with gubun 'A'. This pins three things: leaving the area triggers a save, the Yes path actually persists the note, and the row is stored under the expected gubun. Scalar returning a single value relies on there being exactly one such row, which the new cleanup guarantees. Both tests close the form in a Finally block so a failure does not leak open windows into later tests.